In the series view, if I pick one series and then pick another while the first one's episodes are still loading, the first load finishes late and fills the episode list with the wrong series' episodes. The list should always show the episodes of the series currently selected.

Right now the selection handler takes the selected Row, unprotects the provider password, awaits XtreamClient.GetEpisodesAsync, saves the episodes with App.Database.SaveEpisodesAsync, and then sets EpisodeList.ItemsSource. Nothing checks whether SeriesList's selection is still the same after those awaits. So a slow fetch for an earlier series can finish after a newer one and overwrite its list. It can also raise the "no episodes" MessageBox for a series the user has already left.

The fix is to re-check after the awaits. If (SeriesList.SelectedItem as Row)?.Series.Id no longer matches r.Series.Id, the handler returns early. The save still runs first, since those episodes belong to r.Series and are worth caching. I prefer this to a cancellation token because it is simpler, and it matches the guide view's guard, which compares a captured start time to the current one. A null selection also counts as changed. A test, if UI is testable, should make two overlapping loads and check that the list shows the later selection's episodes.